After Select Config or Setting > OK, the defect type list, wafer map, histogram and statistics table keep the types and bins from startup, so a newly added type such as Haze never appears and the wafer on screen is counted the old way. Several actions also crash or misbehave when no wafer is loaded, when a report file cannot be opened, or when a lot slot has no report. Batch jobs can save images of the wrong wafer, and they announce success even when they fail. The display should follow the active config, and these cases should fail cleanly.

Right now the type list, the scatter map series, the stacked column chart and the grid columns are built once at startup. The doc comment on InitializeScatterMapChart says so, and the Setting handler notes that the charts and list keep their items. Select Config calls LoadSettingFromConfig, and Setting copies values into mConfigHelper, but neither rebuilds anything. defectTypeCnt and binCnt stay at their startup values. A type that only the new config has gets no series and no list entry, and the wafer on screen is still split by the old types. I will recount defectTypeCnt from the non-null TypeSetting entries and binCnt from the enabled BinLimit entries. Then I will clear the list box, the series and titles of both charts, the legends of the histogram, and the grid's rows and columns, and run the four Initialize methods again. Finally I will call AnalyzeDefect so the current wafer is sorted into the new types and bins. I could make each initializer diff its series against the config, but they depend on a fixed series order, with Series[0] as the edge and Series[1] as the exclusion circle, bound by index. Clearing and rebuilding keeps that order without any extra logic. I still need to check that AnalyzeDefect is harmless when no wafer is loaded.

The report reader opens its StreamReader before the try block. A file that is missing or locked therefore throws past the warning, and the reader is never closed on any path. I will open it inside the try, so the warning also covers open errors, and close it in a finally block.

Two handlers assume a wafer is loaded. The save-single handler reads selectedPiece.strDefectReportPostProcessingFilePath, and btnApplySizeFilter_Click uses selectedPiece, both without checks. I will show "Please load a wafer first!" and return instead. This also covers loading a csv whose name lacks "DefectReport". In batch loading, a slot folder without a DefectReport file is still added to lotInfo with no path or wafer ID, and that probably breaks later batch steps. Skipping the slot at load time is simpler than guarding every later consumer, so I will only add a wafer when its report path is set.

The batch save worker calls ReportProgress and then sleeps for one second. The sleep is only a guess that the UI thread has finished drawing and saving this wafer's images before the next wafer overwrites the shared data and paths. On a slow machine it can be wrong. Calling Work_ProgressChanged through this.Invoke blocks the worker until the UI thread is done, which removes the race and the fixed delay. The cost is that the batch takes as long as the rendering really does. Both RunWorkerCompleted handlers also show the completion message even when e.Error is set. I will show the error message and return in that case.

The batch summary reads typeCollection[0] and [1] as top and bottom. A config with fewer than two types would index out of range, so I will use an empty list for a missing slot and count zero for it.

Tests should cover these cases. Select Config with a config that adds Haze should give the full type list, a map edge sized for that wafer, a Haze point after loading, and the new table and histogram shapes. Setting OK with a wafer already loaded should let the size filter place the Haze defect at once. A batch with a slot that has no report should still finish. The batch jobs run with no wafer loaded should report an Error box. Save-single and the size filter clicked before any load should only show a message.